In FitScroll's size calculation, the local that records whether the content is taller than the height limit is named `titled`. The name has nothing to do with titles and makes the vertical-overflow logic hard to follow. Rename it so it plainly says that the content exceeds the height cap. How the control sizes itself must not change.

The sizing code computes one boolean, `Cut(want.Y, _limit.Y)`, and uses it three times. It decides whether the vertical scrollbar's width is added to the width before the horizontal check. It picks between the capped height and the natural height plus any horizontal bar. It also guards the final clamp, where a horizontal bar pushes an otherwise fitting height past the cap. The boolean is called `titled`, which is unclear and reads as if it were about a title. The comment above it already talks about content being "taller than the limit", so `tall` matches both the comment and the meaning.

This is a rename only. I keep every expression and condition exactly as it is and do not fold the clamp into the height ternary, since that would be a behaviour-adjacent edit mixed into a naming fix. The variable is local, so nothing outside this method needs to change. A test would just confirm the documented cases still hold. Content (250, 220) with a 12-pixel bar against limit (300, 200) still gives 262 by 200. Content (350, 190) still gives 300 by 200 after the clamp.